The data source that marks a time range as the employee's own, rather than inherited, now has a clearer name. The data layer should build against it and keep the same inherited/own meaning. Stale or dead namespace imports across the data classes should also be cleaned up.

When this class copies itself onto a record, it sets record.Inherited to true for every Source except the "own" one, which is currently spelled TimeRangeDataSource.Local. The comparison method also returns false when Source is that own value and the other record's Inherited is true, and GetValueOrDefault(true) counts a null Inherited as inherited. The own-source member is probably being renamed to Employee, so both places need to follow it. Keeping Local as an alias would leave two names for one meaning, so I would rather update the references. The logic itself stays the same.

This file also imports Seldeza.Library.Collections.Generic. Seldeza.Library is already imported here, and elsewhere that same import is being swapped for Seldeza.Library, so I'm dropping it. Other files in the data layer still need a look for the same leftover imports. A test should check that only the Employee source maps to Inherited false. It should also check that comparing an Employee-source range with a record whose Inherited is null or true gives false.